When the header data form opens and picks an initial focus field, it can crash with a null reference. This happens if the configured field name for a Kopf/Seite does not resolve to an actual field on the form. The crash can occur in the Schnellabruf check on the LISTE field, in the lot-selection branch, and in the loop that searches for the first enabled field. The form should skip unresolved fields and keep choosing a focus target instead of throwing.

The focus-selection code builds a field name from the Kopf/Seite XML node via GetSucheName. It then calls GetField(ref label, ref field, name) and immediately dereferences the result. It reads field.DbField.Name when id_Los is 0 and field.Enabled when id_Los is nonzero. In the loop over further fields it also tests field.Enabled for each candidate. Judging by how it is used, GetField probably leaves field null when no control matches the name, for example when the configuration lists a Feldname the form doesn't build. Every one of those dereferences then throws.

I want the smallest behavioural change, so I'm adding a field != null guard in front of each dereference rather than restructuring the lookup. A null field then does nothing in the Schnellabruf branch, which is correct because it cannot be the LISTE field. It also does nothing in the Los branch, so we don't jump to the next field for a field that doesn't exist. In the loop, a null field is simply not selected as focusField and the loop goes on to the next index. I could make GetField throw a descriptive error or return a bool instead, but its other callers would need checking. A local guard keeps the existing flow.

Edge case: if every looked-up field is null, focusField is never assigned, so the code after the loop still needs a look to confirm it tolerates that. A test should configure a header page whose first Feldname has no matching control, both with id_Los zero and nonzero. It should assert that no exception occurs and that focus lands on the first existing enabled field.